The static helpers in SZUtil are hard to read and review because their local variables carry generic names that say nothing about what they hold: text, text2, text3, empty, array, array3, component, current, current2 and so on. The asset-bundle path builders, the record check and the download-list builders all suffer from this. Anyone changing how local files are located, or which items go into the download lists, has to trace every assignment to learn what each variable means. The wanted outcome is descriptive local names, with exactly the same behaviour as today.

The methods in SZUtil use throwaway names for their locals. In downloadOrLoadAssetBundleNew and checkFileExistsWithUrl, a string called text or empty starts as the AssetBundle root under temporaryCachePath or persistentDataPath. It then gets a type-specific subfolder such as "0001" or "0014", or, for poemRecord, the student's Sid plus "Clips". A second string, text2 in one method and text in the other, is the final file path, and text3 is the file URL. hasRecord does the same with a variable called empty that ends up as the full path to "<poemId>.wav". The day-stars parser splits on ';' and ':' into array and array3 and fills a Hashtable called hashtable. The download-list builders loop with current, current2 and so on. None of this is wrong, but the same string being a directory in one line and a file path in the next, under names like "empty", makes these routines hard to follow.

I am keeping this to renaming locals only. Some of the code invites a bigger cleanup. The AssetBundle directory selection, with its long if/else chain on DownloadService.DownloadType, appears twice almost word for word, and the platform branch on Util.getSystemType appears six times across hasRecord and those two methods. Pulling those into a shared helper is tempting, but it would mix a structural change into what should be a behaviour-neutral pass. It would also make the review harder to check line by line. The names I pick follow the roles: directory for the folder being built up, filePath for the final file, fileUrl for the file:// string, path in hasRecord, entries, parts and stars in the star parser, studentInfoManager for the component, and character, phrase, siCharacter and game for loop variables.

The main risk is C# name collisions. A local or loop variable cannot share a name with a parameter or another local in an enclosing scope. So before I name a loop variable character or phrase, I need to check each method's signature. Several of these builders take lists named cvoiceList, pvoiceList and so on, and at least one takes a Character parameter called character, so I have to confirm that none of the methods where I introduce character as a loop variable already has a parameter by that name. In downloadOrLoadAssetBundleNew, parts only lives inside the Signature branch, and no other parts exists in that method, so that is fine. The compiler will catch any clash, but I would rather choose names that avoid it.

Behaviour must not move at all. The path strings, the Substring on LastIndexOf("."), the poemRecord branch that keeps the full file name, the URL prefixes per platform, and the escaping of whatever follows "Signature=" all keep the same expressions with new names. Nothing is reordered and no call is added or removed. The comments around these blocks should still read correctly after the rename, and I should re-read each one rather than assume.

This sits alongside similar tidying elsewhere in the project, such as misspelled public method names in the asset-bundle manager and the microphone controller. Those renames affect callers, and their call sites still need a look. Within SZUtil, every change is local to a method body, so no caller is affected.

Tests should pin down the unchanged outputs. For each DownloadType, checkFileExistsWithUrl and downloadOrLoadAssetBundleNew should resolve the same file path, including poemRecord keeping its extension and texture using the URL-encoded name. The day-stars parser should return the same day-id to star-count map for a given string. hasRecord should look for the same "Clips/<poemId>.wav" location.